When I export focal laws for a many-beam beamset whose filter type the law file does not support (for example "Band Pass"), the invalid-settings message should appear only once for the whole export. Right now it risks popping up once per beam, which makes a routine export unusable.

In the law-building loop, each law's Filter is set by calling FocalLawHelper.GetFilterValue(beamset) again. That call probably shows frmInvalidSettingsMessage when the filter type is unsupported. So a beamset with many beams, such as the linear one on a PA-R36-55S, can bring the dialog up once for every law. The filter depends only on the beamset and not on the beam. I'll compute it once, before the LawFile is built, and put that value on every law. The other option is to make GetFilterValue remember that it already warned. That would add hidden state that carries over between exports, so I prefer hoisting the call.

The test loads frmSaveFocalLaw options for a beamset with "Band Pass" set. It answers every dialog with OK and records each dialog's type. It checks that MakeFocalLaws with LawFileVersion.LX1000 returns more than one law. It then checks that the only dialog shown is a single frmInvalidSettingsMessage.